When a poll tick fails, the app shows an error MessageBox, but the polling timers keep firing while that box is open, so more ticks fail and stack more boxes on top. A failed send in a batch does the same, because the batch timer is still running while its box is up. The user should see exactly one error box per failure, and a failed batch should end cleanly. The tests should catch any regression: today they close boxes too quickly to notice stacking.

The MessageBox in the tick handlers is modal, and under Mono it runs a nested message loop. Windows Forms timers keep ticking inside that loop. So results_poll_Tick and error_poll_Tick can re-enter while a box is still open, and each further failure opens another box. In the batch path, the catch blocks call process_sqs_error or MessageBox.Show first and only clear batch_submit_poll.Enabled afterwards, so the batch timer also stacks boxes. ec2_poll_Tick has the same shape around display_ec2_instance. The test helper message_box hides all of this. Its closer timer fires after 50 ms, which is probably shorter than the polls' intervals, and it closes every form it finds that has a msgbox_text field, so no second box ever gets a chance to appear.

For the fix I pause the timers themselves instead of adding a separate "box open" flag. Each poll tick disables both results_poll and error_poll on entry and re-enables both at the end. Pausing both matters because a failure on one queue should not let the other queue's poll open a second box. results_poll.Enabled already serves as the connected flag in the connect/disconnect click handler. A brief pause during the tick does not confuse that handler, because no click is handled while a tick is running, and I'll note that beside the existing comment. In the batch handler I move batch_submit_poll.Enabled = false ahead of the box in both catch blocks. ec2_poll gets the same pause around its call.

On the test side, message_box needs its closer interval raised to 600 ms so the box stays open longer than the polls' intervals. That gives any stacking time to happen. The closer should also count the open forms whose type name is MessageBoxForm and record the maximum seen in a new field, most_boxes. It should read msgbox_text only from those forms instead of probing every open form for the field. xUnit creates a fresh test-class instance per test, so most_boxes starts at zero in each test.

The batch test should point request_queue at a missing queue, click submit_batch, and run one batch_submit_poll_Tick. It should then check three things: the text starts with "General SQS Error: ", most_boxes is 1, and the batch timer is disabled. The results test should queue three bad bodies on each of the results and errors queues, so both polls would fail again if they ran while the box was open. It should keep the existing "Generic Error: " and Status checks and add the most_boxes assertion.